The record-unpacking code casts integer literals to int before assigning them to int byte-count locals, for example the 93-byte server name and server IP fields. The casts are redundant noise. They should go, with the deserialized layout and behaviour left exactly as before.

When a record is read, szServerName and szServerIp each come from srcBuf.readCString with a fixed byte count. The comment there says the full 93 bytes are always consumed so that every record keeps a fixed size. The counts sit in iSzServerNameByteCount and iSzServerIpByteCount, each set to (int)93. Since 93 is already an int literal, the cast does nothing. It is likely a leftover from a template that also handles other width types. Dropping the cast changes neither the value nor the type, so the record layout and each TdrError return path stay as they are.

I am only removing the casts and keeping the named locals. Inlining 93 into the calls would lose the link between the name and the field. The same pattern probably shows up in the other generated record classes, and those need the same cleanup. No new test is needed. An existing round-trip unpack of a fixed-size record should still pass and show that the offsets are unchanged.